Several method names on the game-element classes are misspelled, and every caller of PELevelController has to repeat the typos: SetSimulatedLoaction, GetSimulatedlocation, GetCurrentArefact, GetStandarddWaitForAction, GetActivationActioKillArrow, GetActivationActioDemeterKillSecretRoot, GetShaveddMoveAction. They make the level logic hard to read and search, and easy to get wrong when new code is written. The methods should carry correctly spelled names, and every call site across the partial PELevelController files should use them. Behaviour must stay exactly the same, and the project must still compile.

The level controller runs the simulation for each turn. It moves characters, boxes, boulders and puppet corpses, records where they will end up through the element info's simulated-location setter, and queues render actions such as waits, moves and kill-arrow activations. The logic itself works. The trouble is the vocabulary. The setter is SetSimulatedLoaction, while its getter is GetSimulatedlocation with a lowercase "l", so the two halves of one property don't even match each other. The artefact query is GetCurrentArefact. The wait helper on PEGameElement is GetStandarddWaitForAction, the activation helpers on PEMainCharacter are GetActivationActioKillArrow and GetActivationActioDemeterKillSecretRoot, and there is also GetShaveddMoveAction. Anyone searching for "Location" or "Artefact" misses these methods.

The fix is a pure rename. Each method is declared once, on PEElementInfo, PEMainCharacter or PEGameElement, and every caller is updated to the corrected name: SetSimulatedLocation, GetSimulatedLocation, GetCurrentArtefact, GetStandardWaitForAction, GetActivationActionKillArrow, GetActivationActionDemeterKillSecretRoot and GetShavedMoveAction.

I considered keeping the old names as obsolete forwarding wrappers to soften the transition. These are probably internal game scripts with no outside consumers, though, and keeping both spellings would defeat the purpose of the cleanup. So I'll rename outright and let the compiler find every stale reference.

PELevelController is a partial class spread across several files, and all of them call these methods. In this file that covers:
- the box-generator spawn;
- the river-flow handling, which pushes boxes and whatever sits on them other than characters and boulder enemies;
- the stone-corpse failure checks;
- the puppet-corpse cascade;
- boulder movement;
- the main character's move;
- the death branch that picks animations by artefact.

The other partial files, which handle spike holes, arrow traces and the cascade obstacle move, need the same treatment. The element classes that declare the methods also have to change, and any other scripts that call them still need to be checked.

Edge cases are mostly about catching everything. Reflection, SendMessage or Unity animation events that refer to a method name by string would not be caught by the compiler, so I need to search for the old spellings as string literals. GetCurrentArefact sits inside compound conditions, so the rename must not disturb the operators around it. One example is the fire-artefact check that compares against NONE, STONE and FIRE; that test is redundant, but it stays as it is. Argument lists stay identical: the wait actions keep the same instance-ID string, the same awaited action and the same order index.

There is nothing new to test behaviourally. The essential check is that the project compiles with no reference to any of the old names left. Beyond that, I should play through levels that exercise river flow, a puppet corpse, fire and stone artefacts, box generators and boulders. In each, the render action sequences and final positions should be unchanged: the same wait-then-move ordering, and the same kill-arrow activation on death.